When a viewport is added to the found-frames list, its entry records the wrong data. The layer name is lost, the frame's layer field holds the object's handle instead, and the handle is not kept as the object's ID. The layer and ID should each land in their own fields so later steps read correct values.

Right now, when FAOknoPrintModulPoiskDobavitViewport fills an entry of SpisokLWPOLYLINE, it writes ObiektObrabotki.Layer into DlinaPolilinii. A few statements later it overwrites DlinaPolilinii with ObiektObrabotki.label, so the layer name is simply discarded. It also puts ObiektObrabotki.Handle into RamkaSloi. Judging by the inline comments, RamkaSloi is meant to be the layer name and the handle is the block id. Any code that groups frames by RamkaSloi, or looks an object up by its ID, probably gets a handle string where it expects a layer, and gets nothing usable for the ID.

The fix is to assign Layer to RamkaSloi and Handle to ObjectID. I leave the label assignment into DlinaPolilinii as it is, though it is unclear whether that field is the right place for it, and it probably deserves a separate look. I still need to confirm that the list's element structure has an ObjectID member, and that other places filling SpisokLWPOLYLINE use the same mapping. A test should add a viewport on a known layer and check that RamkaSloi equals that layer and ObjectID equals its handle.